When employees in the same branch have different calc types, the last-state lookup queries the whole branch with only the first entry's calc type. Every other employee in that branch gets their last state under the wrong calc type. Each employee should be looked up with their own branch and their own calc type.

Right now the code builds `employeesBranchAndCalcDateInfo`, takes the distinct `DalnoroBranchID` values, and for each branch picks the first matching info with `First`. It then gathers every employee number in that branch. The calc type of that first entry is used for the query, so any employee in the same branch with a different `DalnoroCalcTypeID` is fetched under a calc type that isn't theirs. The existing comment even admits this. To fix it, I group by the pair of branch and calc type. I take distinct values of an anonymous object with both IDs, which compares by value, and filter the employee numbers on both fields. The loop variable can then act directly as `branchInfo`.

I'm not reaching for `GroupBy` because the rest of the loop body probably reads `branchInfo.DalnoroBranchID` and `branchInfo.DalnoroCalcTypeID`, and the anonymous type exposes exactly those. Still, I need to check that the loop body uses no other property of the old info object, such as dates, since the anonymous type no longer carries them. The results are still appended in loop order, now per pair instead of per branch.

A test should put two employees in one branch with different calc types and check that each gets the last state for their own calc type.